The item help lookup and the source-voucher viewer in the global module both build their SQL text in one module-level field that they share. That field has no purpose beyond the moment each routine runs, yet it keeps a stale query around after each call. Also, if one routine is ever entered while the other is still building or using its text, the two overwrite each other's query. Each routine should own its query text for its call alone, with the same SQL, parameters and results as today.

Right now `HelpShow` and `ShowSourceDoc` both write into a private module field, `mQuery`. `HelpShow` assigns the item lookup (itemcode and itemdesc from `icitems` plus `sYearTag`, leaving out cancelled rows, sorted by itemcode) and passes it straight to `getdata` and `ShowGrid`. `ShowSourceDoc` builds the `ictran` join to `icitems` over three assignments, filtered by `@brancode`, `@vochtype` and `@vochno`, then does the same. Neither routine reads the field before writing it, so nothing carries over between calls. The field only holds the last query built.

The trouble is the shared scope. Since this is a Module, `mQuery` exists once for the whole process. `ShowGrid` probably opens a dialog. If a handler inside that dialog, or any re-entrant path, calls the other routine before the first has finished with the text, the text gets replaced underneath it. Even without that, a field that only exists to pass a string between two adjacent lines is misleading about its lifetime.

I'll declare a local `sQuery` string in each routine and drop the field. I won't give the field a new name or a lock, because it has no shared state worth keeping. Before removing the declaration I need to search the rest of the module for other readers or writers of `mQuery`, since only parts of it are in front of me. Any routine still using it would need its own local too. `Private` means only code in `ModGlobal` can reference it, so the search stays inside this module. The SQL text, the order of concatenation and the `MySqlParameter` values must come out exactly as before, so I'll keep the string pieces as they are.

Behaviour should not change. `HelpShow` should still return `sValue` when no row is picked and the `sReturn` cell otherwise. `ShowSourceDoc` should still title the grid with the voucher type and number. A test should check that opening the item help, cancelling, and then opening a source document each show the right rows. If a hook allows it, nesting one call inside the other's dialog should leave both queries intact.